The DFU event names in the PelneZa device library have been cleaned up. The old mixed-case names with a "Dfu"/"DFUIs" prefix are gone, and so is the empty "null" event. Our firmware-update handler still switches on the old names, so the tray app no longer builds against the library. The handler needs to follow the library's current event set. Each event must keep exactly the same effect as before: the same progress shown to the user, the same failure reason sent to the backend, and the same release of the waiting update. Firmware updates depend on this staying unchanged.

The handler switches on PelneZa.DFUEvent and maps each event to logging, progress and reporting. The three error events set the progress shown to the user, release dfuWaiter and call StopDfuAndReport with their own failure reason. For a finalizing error, the user sees 100 while the backend receives DFUFinalizingFailed. The downloading and preparing errors use DFU_FAILURE_PERCENTAGE and report DFUDownloadingFailed and DFUPreparingFailed. Preparing sets progress to 0. Downloading updates progress from percentageComplete. Finalizing sets 100. Completed goes on into the come-back timer logic for the two-stage case. DfuEventNull is a case with only a break.

The library now uses shorter names: ErrorFinalizing, ErrorDownloading, ErrorPreparing, Preparing, Downloading, Finalizing and Completed. DfuEventNull appears to have no counterpart. I rename each case label one-for-one and leave every body as it is. This keeps the change to identifiers and makes no change to behaviour. I could add a compatibility alias layer or cast through integer values, but that would hide the rename and risk a mismatch if the underlying values changed. A straight rename lets the compiler check every case.

The only real decision is the dropped null case. It did nothing, so removing it has the same effect as a value that matches no case, provided the switch has no default branch that logs or fails. I still need to check that this switch has no default. I also need to search the rest of the project for other uses of the old names, such as places that build or compare DFUEvent values, because those break the same way. A test should raise each event and check the resulting progress and reported failure reason. The key check is that a finalizing error still shows 100 to the user and reports DFUFinalizingFailed to the backend.